The message dialog closes in the same KeyInput call in which a button is picked. A caller that checks the dialog only while it is open never sees the choice: it goes from open, with no answer, straight to closed. Such callers need a frame where the dialog is still open and reports the chosen button, with "nothing chosen yet" shown clearly as -1 until then. Callers that wait for IsOpen to turn false and then read GetSelectIndex must keep working as they do now. The window that asks whether to create a character depends on this.

Right now KeyInput calls Close() as soon as KEY_SELECT is pressed, or as soon as a button rect reports HIT_RELEASE after m_selectIndex has been set. GetSelectIndex returns m_selectIndex at any time, and it starts at 0, or at whatever SetSelectIndex put there. So a caller that looks while the dialog is open can't tell "button 0 is highlighted" apart from "button 0 was chosen". It also never gets a frame where the dialog is open and has an answer, because closing happens inside the same call as choosing.

I'll split choosing from closing. A flag records that a button was chosen. The select-key path and the touch path set that flag and no longer close. The next KeyInput call, after the existing lock/closed early return, sees the flag and calls Close(). Open() clears the flag, so reopening starts fresh. GetSelectIndex returns -1 while the dialog is open and nothing is chosen, and returns m_selectIndex otherwise. That covers the old pattern: once closed, it still gives the chosen index. I'm not adding a separate "get decided" method, because existing call sites would then need changes. Keeping the index meaning everything avoids that. Moving the cursor with keys still updates m_selectIndex in the usual way. The header comment should describe the new open-frame behaviour.

One edge case: closing now takes one extra KeyInput call after the choice. Tests that press Return and then read the screen need a few more frames before checking. The character-creation test now sends "key Return" and then runs more frames. A test should pin down four things: the dialog is still open right after the choice and returns the chosen index; it returns -1 before any choice; the next KeyInput closes it; and reopening resets the choice. Other callers that compare GetSelectIndex while open, or assume it closes immediately, probably need a look.